The sound tests have become a long list of tiny cases that each build a fresh manager to check one narrow point, and several of them overlap. A music request is checked in one place, while the same-track and fade-out behaviour is checked in another. An effect with no event is split from the effects that do post one. A stop with no paired event is split from the looping stops, and instant volume is split from faded volume. I want each behaviour covered by one readable test that tells the whole story, with no coverage lost.

Right now each aspect of the sound manager gets its own fact. MusicRequestPostsTheMappedEventOnTheManager calls WwiseManager.Instance.PlayBG with Tel_Harran. It asserts a single post whose event id matches both SearchBGM and AK.EVENTS.PLAY_TEL_HARAN, posted on the manager's gameObject, still playing, and recorded as CurrentBGM. SameTrackIsNotRestartedAndANewTrackFadesTheOldOneOut then starts again from a new manager with Main_Menu. EffectWithoutEventPostsNothing plays Jump_Fall and stops Confirm, then checks that nothing was posted. The two volume tests each set a GameSetting entry and call SetSoundVolume, one instantly and one with a time. Nothing here is broken. The trouble is that one behaviour is spread across several tests with repeated setup, so a reader has to put the pieces together.

I'll merge along the lines of behaviour. The music test folds into the same-track test. After the first PlayBG(Main_Menu) I assert that the last post is AK.EVENTS.PLAY_MAIN_MENU, that it sits on manager.gameObject, and that the playing id it returns is still playing. Those are the same three facts the old music test checked, now on the track the restart test already uses. The rest of that test carries on as before: the repeat request adds no post, and a new track fades the old one out. The name says both things.

The "no event" checks split by kind. Playing Jump_Fall belongs with the effect-posting test, so I call it first, before anything else is posted, and assert Posts is empty. Only then do I play Confirm and check the mapped events on the manager and on the target. Order matters here. If the Jump_Fall check came later, Assert.Empty would fail on the posts that came before it. Stopping Confirm, which has no paired stop event, belongs with the looping-stop test. I put it first in that sequence so the test's existing final assertions about which stop events were posted also cover it posting nothing.

The volume tests join cleanly. The SFX case sets the setting to 80, requests 50 and expects 40 on the "SFX" RTPC. The BGM fade case reuses the same manager, since each works on its own SoundType and RTPC name.

A few checks from the old music test don't carry over. It asserted CurrentBGM and compared against SearchBGM, and it went through WwiseManager.Instance rather than the local manager. The merged test asserts the constant event id directly. I still need to look at whether the rest of the same-track test checks CurrentBGM anyway. If it doesn't, and the singleton path matters, I should keep an assertion for it somewhere rather than quietly drop it. Otherwise the loss is small.

After the change, the tests should still pin down the following. An effect with no event and a stop with no paired event post nothing. Mapped effects land on the right object. A music request posts its event on the manager and keeps playing. The same track is not posted twice, and a new track fades the old one. Volume is scaled by the player's setting both instantly and over time. No production code changes, only the test file.